The role and ready-state names are used inconsistently across the game. Depending on the file, the maniac role is spelled maniac, Maniak, Manyak or FAKE, and survivors appear as King. Lobby bots are marked with a ready state called Success, while human players use Ready. All of this code should refer to one canonical maniac role, one survivor role and one ready state. That way it compiles against a single definition, and bots count as ready in the same way as human players.

In the lobby bot factory, all three CreateBot overloads set ready to PlayerReadyState.Success, while the multiplayer setup code marks the human player as PlayerReadyState.Ready. Two of the overloads also compare against Role.maniac in lower case. Elsewhere the same role is written as Role.FAKE, Role.Maniak or Role.Manyak. The likely cause is that the enums were renamed or merged and the call sites were never brought in line. Once the enum exposes Maniac, Survivor and Ready, these lowercase and legacy spellings probably no longer resolve. Even if they still compiled, a bot whose ready state differs from a human's could be treated differently by any check that compares against Ready.

I could keep the old names as aliases on the enums, but that keeps the drift that caused this. I would rather move every call site to Role.Maniac and PlayerReadyState.Ready. In this file that means the isManiac comparisons in the role-based and PlayerData-based overloads, plus the ready assignment in all three overloads. The isManiac logic itself stays the same: maniac bots still get AIRole.Attacker, and others get a random role from 1 up to, but not including, 5. Other files need the same renaming, and I still need to grep the whole project for leftover spellings of the old names. A test should create bots through each overload and assert that ready equals PlayerReadyState.Ready. It should also check that a bot built from a maniac character gets AIRole.Attacker.